The test-method configuration forms (IPE, RPE, Idelta, It) and the settings classes write numeric constants as casts, such as (float)0.1, (decimal)0.001 or (decimal)10.0, rather than as typed literals. This makes limits and scale factors harder to read and invites mistakes when values are edited. Some of the surrounding code also has misleading handler names and a misspelled Polish doc comment. The code should be tidied so these values read plainly and names match their controls, with no change in behaviour.

In this form the IPE defaults and checks spell their numbers through casts. The default limit text is ((float)0.1).ToString(). When the setting is saved, the rounded mA value is multiplied by (decimal)0.001. When it is loaded, setting.Limit is multiplied by (decimal)1000. The validation compares vol against (float)0.01 and (float)9.9. Each of these has an exact suffix form: 0.1f, 0.001m, 1000m, 0.01f and 9.9f. A cast from a double literal to decimal or float yields the same value as the suffixed literal for these small numbers, so switching to suffixes is purely a readability fix. The formatting with "0.00", the rounding to 2 places and the error text "Limit = 0.01[mA]...9.9[mA] !!!" all stay as they are. I choose suffixes over named constants because the values appear once each and sit next to labels that already explain them.

The same pattern recurs elsewhere, so I apply it consistently. That covers the Idelta limitI factor, the RPE time Value/Maximum and limit bounds, and the field initialisers in the application-data classes. In the It form, the outer (float) around Convert.ToSingle is redundant. Its handlers are named textBoxIdelta_*, which is misleading, so I rename them to textBoxIt_* and update the designer wiring with them. Otherwise the events break at compile time. A test should pin down that a limit text of "0.10" still saves as 0.0001m and reloads as "0.10". It should also check that the IPE range boundaries 0.01 and 9.9 accept or reject exactly as before.